On Mono, the Port Table screen (System › Hardware › Port Table) misbehaves when a cell is selected for editing. Its cells get their editor from each row's metadata, and focusing that editor sets off another entry into the grid. The grid should be entered once, and the selected cell should stay current.

Right now the grid control has no override of OnEnter, so Mono's behaviour reaches it directly. When the grid is being entered and the cell's editor takes focus, Mono enters the grid again. The Port Table uses a late-bound column that builds a new editor on every edit. So the second entry probably starts another edit, which builds another editor and takes focus again, and the current cell is not reliably where it was set. Changing the column to reuse one editor would fight how the metadata-driven column is meant to work. I would rather make the grid ignore the nested entry by adding a private _entering flag next to _anchor. OnEnter returns early while the flag is set, and the flag is reset in a finally block so an exception cannot leave the grid unable to be entered.

The test should reach the screen the way a user does: navbar, then System, Hardware, Port Table. It takes the DataGrid from editPanel.GetScreen(), sets CurrentCell to (2, 1), and asserts the grid still reports (2, 1). That checks that setting the cell completes, with no runaway re-entry and no cell change.